The editor code reaches the same members through opaque duplicate aliases next to their readable names. Examples are `acbw`/`acbx` for `StartTimes`/`EndTimes` in `BufferSourceBase`, and `xlf` for the editor's `MarkChanged`. This makes the undo and change-notification paths hard to follow. Callers should use the readable names directly, with no change in behaviour.

In `BufferSourceBase`, `acbw` and `acbx` only forward to `StartTimes` and `EndTimes`. `accb` tells the editor about a change by calling `adpt.pup.xlf(true)`, and `xlf` just forwards to `MarkChanged`. The aliases add nothing, and they hide which list or method is really used. The colour-transformation capture fills `acbw`/`acbx` while other code reads `StartTimes`/`EndTimes`. A reader can easily miss that these are the same list. I will drop these two aliases and point callers at the real members. I am not adding new wrappers. The other aliases here, such as `pendingTargetIntegerAttributeValues1/2` and `targetEntities`, probably still have users, so I leave them alone for now.

Removing `xlf` from `Editor` means every caller has to move to `MarkChanged`. That includes accb here and the undo step in UndoHistory, and the capture code that used acbw/acbx has to move to StartTimes/EndTimes. I still need to search for any other uses of these names. There is no change in behaviour to test. A build without these aliases, plus a working undo/redo of a colour change that still repaints the editor, is enough.